When floor or slab creation in the batch floor command throws, the command still reports success. An error inside the progress dialog leaves the partly created work in place, and an error outside it is swallowed silently. Failures should undo the whole run, return a failed result, and show the error text.

Right now the inner catch around OprogressStatus.ShowDialog() only fills message with the exception text and stack trace. Execution then falls through to Assimilate(), so whatever slabs were made before the failure get committed as one undo step, and the command returns Result.Succeeded. The outer catch rolls back groupTransaction but discards the exception and still reaches return Result.Succeeded. Since the message is only honored when the result is Failed, the user sees no error in either case and the model can end up half-built.

My fix is to make both catches end the run the same way. Each one rolls back the group transaction, sets message from ex.Message plus the stack trace, and returns Result.Failed. Returning right away from the inner catch is simpler than setting a flag and testing it before Assimilate. One thing needs a look: the inner early return skips the cleanup after the dialog that clears the selected level, so I should check whether that state matters on the next run. I also update the comment, since errors now undo the whole run instead of only being reported. A test should throw during slab creation and assert that no elements remain, that the result is Failed, and that message carries the exception text.